When a cell's font is turned into a System.Drawing font for publication, bold, italic, strikethrough and underline are applied whenever the property has any value. A font that explicitly says "not bold" or "no underline" therefore comes out bold or underlined. Only styles that are actually switched on should be applied.

The font-building code starts from a fontStyle value and ORs in Bold, Italic, Strikeout and Underline whenever the matching property on font passes the XmlCommon.IsNull check. The existing comment already says the quiet part: a value of False still adds the style. So every font that carries explicit False flags, which is probably common for fonts read from a workbook, gets rendered with every style on. The null check is still needed because the properties can be null, but it has to be combined with a test of the actual value.

For the three boolean-like properties I keep the null guard and add System.Convert.ToBoolean on the value, short-circuited so a null never reaches the conversion. Underline is not boolean, so comparing it to true would be wrong. Instead I treat anything other than XlUnderlineStyle.xlUnderlineStyleNone as underlined, using the VB object-equality helper because Underline is a loosely typed object. That also handles the double and single underline styles. I'll replace the comment with one that describes the new behaviour. Tests should cover null, False and True for each flag, and Underline set to xlUnderlineStyleNone versus one of the single or double styles.